The SKUs fetched to be added to a price list still come with the company product's VAT rate. The price list grid rows need only SKU, product, size, quality and company product. VAT belongs to invoicing, where it is worked out on the discounted base. Price list loading should stop pulling in VAT, and invoice VAT on discounted lines should be covered by a test.

Right now GetSKUsEmpresaForListaPrecio eager-loads SKU.Producto, SKU.Talle, Calidad and ProductoEmpresa.ImpuestoIVA. Its comment says this is so the grid rows can show the company product and its VAT. The price list rows probably no longer use the VAT rate. Tax is applied when an invoice is calculated, so carrying ImpuestoIVA here is an extra join with no use. I'll change the last include to x => x.ProductoEmpresa. That keeps the company product on each row and drops only the VAT navigation. I'll also update the comment so it no longer says VAT is loaded. Any caller that still reads ProductoEmpresa.ImpuestoIVA on these SKUs would now get nothing loaded, so I need to check the price list screen code before I finish.

Since VAT is now only computed on invoices, the invoice totals test should cover it. It should use a 0.30 line at 22% with a 5% invoice discount, then call CalculateFacturaTotals. It should assert a tax base of 0.29 and a total of 0.35, next to the existing 0.23 line-discount case. That shows the invoice discount is applied before VAT, and that rounding holds at these small amounts.